The weapon skill hotkey display throws a null reference when the player has no actual equipment set loaded. It should then simply show nothing. Separately, a slot's skill icon never turns back on after being hidden, so a slot that gains a skill keeps showing blank until the icon's visibility follows whether the slot holds a skill.

In the refresh method of SkillWeapon, I fetch the actual equipment set through p.EquipManager.GetEqpset(DB_EQPSET_DATA.ACTUAL_EQPSET) and call GetHotkeysInSet on it right away. When no set is loaded yet, probably early in startup or during a character switch, that returns null and the call throws. I'll return early on a null eqpset. That leaves the SkillObj children as they were, which seems acceptable since there is nothing to show. I'm not inventing an empty hotkey list, because that would hide the missing set.

In the per-slot loop, the icon is only ever turned off when hasSkill is false. Nothing turns it back on, so once a slot is emptied its icon stays hidden even after a skill is assigned again. Setting m_Icon active straight from hasSkill makes each refresh set the icon's state in both directions. I still need to check whether other code in the loop already enables the icon where hasSkill becomes true. Tests should cover a null eqpset causing no exception, and a slot going from empty to filled showing its icon again.